The bounty task assignment screen (uiXuanShangRWDeal) does not build cleanly. Its calls to AudioManager.Play and to IGameUI<uiXuanShangRW>.Instance use argument names that do not match the declared parameters. Other screens calling the same APIs have the same problem. The screen should compile and keep its current behaviour. Placing or removing a partner should play the click sound once without looping. Finishing should refresh an already open task list without creating one.

In partnerOnTask and cancelOnTaskPartner the code plays the click sound with a named argument, loop: false. When the panel closes, it looks up the task list panel through IGameUI<uiXuanShangRW>.Instance(create: false), so a closed list is never created just to be refreshed. Those names only work if they match the declared parameter names exactly. Callers elsewhere use different names for the same Instance flag, such as inIsShow in the shop screen, and a helper in another screen forwards it as bCreateInstance. So the names are probably wrong here, and the compiler rejects them. Renaming each call to a guessed name would stay fragile. Passing the values by position removes the dependency on parameter names, and it matches how the rest of the UI code calls these methods.

The risk is order. I still need to check that false lands on the loop flag, the second parameter of Play, and on the first parameter of Instance, which controls creation. Other call sites using the same pattern need the same fix. Beyond a clean build, a test should confirm two things. The sound must not loop. Closing this screen while the task list is closed must not open it, and it must refresh the list when it is open.